The door leaf properties panel crashes when the selected door leaf has no material assigned. This happens when it refreshes, when the user edits the transparency value, and when the user picks a material. A door leaf without a material is a valid state. The panel already shows the placeholder image for it. It should display and stay editable without throwing, and choosing a material should give the leaf one.

The panel treats doorleaf.Material as always present, but the image update already handles a null material by falling back to TextureImageManager.NAImage. The refresh path reads Material.Transparency with no check, so a leaf without a material throws before the image is ever set. The transparency change handler writes Material.Transparency straight away. That handler also casts Element with `as` and never checks the result. The material-pick handler calls Material.Assign(m), which cannot work when there is nothing to assign into.

For refresh and transparency edits, I skip the transparency access when there is no material. In the edit handler I also skip it when the element is not a Doorleaf. The handler should still call RaisePropertiesChanged. When the user picks a material and the leaf has none, I set doorleaf.Material = m directly. Otherwise I keep Assign, so an existing material object keeps its identity. SetParameter("Ambient", 0.5f) then runs on whichever material the leaf now has.

One edge case needs a decision. In the direct-set branch the leaf holds the picked object itself. The Ambient override therefore changes that shared instance, and it probably deserves a copy instead. That needs a look before going ahead.

Tests should cover three things: refreshing a leaf with a null material leaves the numeric value unchanged, editing transparency on such a leaf does not throw, and picking a material gives the leaf that material with Ambient at 0.5.